The new-samples store and the online learners are meant to take a document's learning choices as plain values, not as the info-file object itself. Today the info-file class cannot hand its classification, extraction, specific, comment, user and station values over in that form. It should be able to.

This class reads a document's online-learning info file. It holds the choices in fields: m_OLClassification, m_OLExtraction, m_OLSpecific and m_sComment, plus the NTUser and NTStation values. Its methods decide whether a file is marked for online update. The new interfaces for the new-samples store and manager, INewSamplesDocSet and INewSamplesManager, take an OnlineLearningInfoDto in the ClientLogic namespace. They do not take this class. So something has to turn one into the other. I am putting a read-only property on this class that builds a fresh DTO from its fields. The fields are private, so this is the natural place to do it, and callers do not have to copy values across by hand.

The DTO also has OlSeparation. I leave it unset, so it stays false, because I do not see a separation choice among these fields. That is worth a second look. Each read returns a new instance, so callers cannot change this object through it. Callers that pass the info object now probably need to switch to this property. A test should load an info file and check that every mapped value comes through.